Member numbers are stored as numeric values in the mobile SQLite layer, so any member number that isn't purely digits can't be held, and leading zeros are probably lost. Underwriting exclusions, like the other member-linked records, need to keep the member number exactly as issued.

Today UnderwritingExclusion holds MemberNumber as a long, and its constructor takes a long memberNumber. The [MaxLength(12)] attribute on that property suggests a 12-character identifier, but a long can't carry letters and probably drops leading zeros. The data layer is also moving into the Database.SQLite.Mobile.DataAccess namespace, so this class has to move there too, or the repository and its callers won't resolve it. I'm switching both the property and the constructor parameter to string rather than adding a second string field or parsing at the edges. Authorisation, Benefit, Claims and Dependant already get the same treatment, and the repository methods such as GetClaims and DeleteClaims now take a string member number. Keeping one type everywhere avoids conversions when matching records across tables.

Still to check: the database class's exclusion queries and any callers that pass a numeric value. Existing stored rows with an integer column may need a rebuild or resync. A test should save an exclusion with a member number that has a leading zero or letters and read it back unchanged. Querying by that string should also return the row.